The Ebx type definitions write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the class files noisy and hard to read, and it is inconsistent with how the types are otherwise referenced. The attribute usages should read plainly, as `[HashAttribute(...)]` and so on, across the SDK's Ebx classes. Compiled metadata and behaviour must not change.

Today each class, including `BoxOfficeEventTrackEnumStringParameterLayerData`, carries its class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, and its per-field `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, all qualified with `global::`. The arguments hold the meaningful data: type codes, alignment, size, the "IgniteAudioShared" module name, GUIDs, hashes, offsets and field indices. The prefix only forces resolution from the root namespace. I plan to drop that prefix from the attribute names and leave every argument exactly as it is. I will keep the `global::Sdk.Ebx...` qualification on base types, `typeof` arguments and `List<>` element types. Stripping those too would be a wider change than intended and would add no readability worth the risk. The sibling files get the same treatment, including the string-parameter layer, both keyframe records, `BridgeLink`, `BridgeOutputProperty` and the decorator entity.

The one real hazard is name resolution. The attributes are declared in the global namespace, so writing them unqualified inside `namespace Sdk.Ebx` works only if no `Sdk.Ebx` or `Sdk` type shares one of those names. The likeliest clash is `GuidAttribute` against `System.Runtime.InteropServices`. That still needs a look, along with the `using` lists in these files. A test should reflect over the classes and assert that the attribute types resolve to the intended ones. It should also check that hash, offset, field-index and GUID values are unchanged, for example `FieldIndexAttribute(14)` and offset 88 on `Keyframes`.